The unit conversion identifiers have grown several names for the same conversion. Square feet to square metres alone is SquareFeet, Area_SquareMetersToSquareFeet and M2ToSF. Watts per floor area is both Watts_FloorArea and WattPerFt2, and total watts is both Watts_Total and Watt. The names also don't say which direction they convert. This makes it easy to pick the wrong one or to compare a quantity's unit against an alias that never matches. I want one clearly named identifier per conversion, used everywhere, with lighting, equipment, plant and space behaviour left as it is.

In the lighting translation, overhead power is treated as per-area when its UnitsOfMeasure equals Watts_FloorArea. In that case the space's TotalFloorArea is converted to square feet with the SquareFeet identifier and multiplied by the quantity and BallastMultiplier. Task power takes at most one of two branches. For Watts_Total it sets a lighting level directly. For Watts_FloorArea it converts the value and sets watts per floor area. In both branches the diversity factor applies during SystemSizing. The equipment translator tests for the same kinds of unit under different names, Watt and WattPerFt2. If those aliases ever resolve to different values, a quantity tagged one way silently falls through every branch and gets no design level. I would need to check the definitions to see whether that can happen today.

I'm moving every call site to one set of direction-named identifiers: WSQFT_TO_WSQM, SQFT_TO_SQM, W_TO_W, BTUHR_TO_W, F_TO_C and BTUHR_PERSON. I'm not adding a mapping layer for the old names, because that would keep the ambiguity alive. The same rename has to go through the equipment, safety-factor, source-water loop and space model code, including the temperature and flow-rate conversions there. Whatever still uses the old names also needs a look.

The tests should cover three cases. Overhead power in watts per square foot should still give area-in-square-feet times quantity times the ballast multiplier. Task power in total watts should still set a lighting level, scaled by the diversity factor only during SystemSizing. Task power in watts per square foot should set a converted per-area value. Any other unit should leave the task lighting level unset.